Several test areas in the test project each carry their own copy of the same plumbing: a helper that opens a database connection and runs parameterised SQL, and a generator for unique receipt numbers, barcodes and serials. The Medula job tests have one, the ITS tests another, and the purchase-bill and count-swap tests more. The copies have drifted apart in naming, null handling and thread safety. Each area should use one shared set of test utilities instead, so the behaviour is the same everywhere and a fix lands once. The Medula database tests should cover exactly what they cover today.

The Medula database test class keeps a private counter, a `Benzersiz(onEk)` method that joins the prefix, the current time as `HHmmssfff` and `++_sayac`, and an internal static `Sql` method. `Sql` builds an `NpgsqlConnection` from the `TestSupport` host, port, user, password and database, binds `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. `SatisEkle` and several tests use these to seed patients, products, sale bills, receipts and lines, and to read a user id. The ITS support class has the same pair, and the purchase-bill and count-swap support classes each have a `Unique()` and `Scalar()` of their own. Four copies of one idea is the real problem. They differ in small ways: the Medula and ITS versions use a plain `++` on the counter, while the others use `Interlocked.Increment` with a three-digit pad; the purchase-bill `Scalar` turns `DBNull` into null, and the others pass `DBNull` through.

I'll make `TestSupport` the one home and point every area at it. `TestSupport` already supplies the connection settings and `ConnectDatabase`. I'll bring in its members with `using static RALSAREL.Tests.TestSupport` and call `Scalar(...)` and `Unique(prefix)` directly. That keeps the call sites short and lets me drop the `Npgsql` import from this file. I could keep thin local wrappers that forward to the shared code, but that would leave the same duplicate names around to drift again. Naming the shared methods after the purchase-bill versions means those callers need the fewest edits.

Null handling has to match. Here every `Scalar` result either goes into `Convert.ToInt32` or is ignored for inserts without `returning`. The user-id query wraps `min(id)` in `coalesce(..., 0)`, so it never produces `DBNull`. If the shared `Scalar` maps `DBNull` to null, nothing in this file changes, and `Convert.ToInt32(null)` would give 0 anyway. The shared `Unique` must accept a prefix, because this file calls `Unique("MJN")`, `Unique("86")` and so on. The purchase-bill code calls it with no argument, so the prefix probably needs to be optional. If the shared counter uses the padded interlocked form, values come out a little longer than `Benzersiz` made them. `SatisEkle` takes the last ten characters of the receipt number for the TCKN, which still works. I still need to check the widths of `urun_barkod`, `islem_no`, `erecete_no` and `rapor_no` against the longer values.

`Sql` was `internal`, not private, so other classes in the MedulaJobs area may call `MedulaDatabaseTests.Sql`. I need to search for those callers and move them to the shared helper, or the build breaks. The ITS support class also had public `Benzersiz`, `Sql` and `Ayar` methods. Its tests probably call them, so they need the same treatment. The four settings it wrote in `Baslat` now go through a single shared settings call.

The constructor keeps calling `TestSupport.ConnectDatabase()`, and the SQL text, parameters and assertions stay exactly the same. Only the helper names change, so the tests should behave as before.

The existing tests are the check. All Medula facts should still pass against the database: the not-transferred receipt lifecycle, notes and approval, report notes, QR codes, deleted receipts, warnings by receipt number, lines and summary, and drug names by barcode. Run in the same process as the other areas, they should also show that values from the shared unique generator do not collide across test classes. Two separate `_sayac` counters could clash within the same millisecond.